The RemedyTb incident detail screen does not work as a real page yet. Its view model cannot take an incident from the navigation that opens it. The date and SLA fields are loose strings that nobody formats. The newest comment is never loaded. Tapping an employee, opening the full comment list and expanding the latest comment do nothing useful.

The wanted behaviour is this. Opening the screen shows the chosen incident, with times in local time, and "–" where there is no value. The newest comment is fetched each time the page appears, including on return from the comment list. The employee, work-details and expand actions all work.

Right now `RemedyTbIncidentDetailViewModel` derives from `BaseViewModel`. It holds readonly fields: an incident number, an incident type, several request objects (`GetRemedyTbIncidentDetailRequest`, `GetRemedyTbMassIncidentDetailRequest`, `GetRemedyTbCommentsRequest`) and two service references. Its Properties region declares `Incident`, `LatestComment`, `IsLatestCommentExpanded`, `IsLatestCommentVisible`, `IsCommentUpdating`, and the strings `TimeLeft`, `ResolutionTime`, `EventDate` and `Deadline`, all as public settable `[Reactive]` properties. The commands `EmployeeTapCommand`, `ShowWorkDetailsCommand` and `ExpandLatestCommentCommand` are settable too, so whether they exist depends on some caller assigning them. Nothing in the class itself receives a navigation parameter or formats a date.

The incident detail view builds its layout in code and binds to `Incident.*` paths. It needs a view model that fits the app's page lifecycle: it takes the incident on navigation, refreshes when it appears, and navigates elsewhere through the shared services. `PageVM` already gives me that. It offers a `Prepare(object)` hook, `OnAppearing` with `PageDidAppear`, `ExceptionHandler`, `CancellationToken` and `BuildPageVmCommand`. So I rebase onto it and take `INavigationService`, `IDialogService`, `IDebuggerService` and `IAnalyticsService` through the constructor, along with `IRemedyTbLogic` and the Polly `IReadOnlyPolicyRegistry<string>`.

The incident arrives as a `RemedyTbIncidentDetailVmLink`. `Prepare` throws `ArgumentException` for any other parameter and assigns `Incident = link.Model`. `EventDate`, `Deadline`, `ResolutionTime` and `TimeLeft` become computed getters over `Incident`. The three date getters format in local time as "dd.MM.yyyy, HH:mm" with `DefaultSettings.CurrentCultureInfo`, and all four fall back to "–". This keeps the formatting in one place. The getters dereference `Incident` directly, so they rely on `Prepare` having run before binding. They also raise no change notification of their own, so they only reflect the incident that is present when the view reads them.

For the latest comment I ask `_remedyTbLogic.GetCommentsAsync` for page 0, size 1, in `OrderType.Descending` order. The call is wrapped in the registry's "WaitAndRetry3TimesExp" policy and run through `ExceptionHandler` with a snackbar and no page-state change. `IsLatestCommentVisible` goes true while loading, so the loading state shows. Afterwards it is set to whether `LatestComment` is non-null. An empty result leaves `LatestComment` null and hides the card. A failed request leaves the previous comment in place. `OnAppearing` starts this refresh without awaiting it, so the page appears at once. It calls the base logic only on the first appearance. That way a return from the comments list re-fetches without re-running the base appearance.

The commands move into the constructor as get-only properties, except `EmployeeTapCommand`, which keeps its setter. `EmployeeTapCommand` is enabled only for a login that is not blank, and it navigates to `PageType.EmployeeDetailsPage`. `ShowWorkDetailsCommand` navigates to `PageType.RemedyTbComments` with a `RemedyTbCommentsVmLink` built from `Incident?.IncidentNumber`. `ExpandLatestCommentCommand` toggles `IsLatestCommentExpanded`, whose setter becomes private along with those of the other comment-state flags. The old declarations of these members in the Properties region have to go, or the class has duplicate members. The usings change to match: Polly, the definitions, view-model linking, service interfaces and logic namespaces come in, and the old base-view-model namespace goes. The navigation registration still needs a look, to confirm this page resolves through DI with these dependencies.

Tests should cover a few behaviours. `Prepare` must reject a parameter that is not the link type and set `Incident` from a valid link. The date getters must produce the local-time format, and "–" for null values or a blank `TimeLeftSLA`. After a refresh, visibility must follow whether a comment came back, and a failed fetch must keep the previous `LatestComment`. The employee command's CanExecute must reject a blank or whitespace login. A second `OnAppearing` must fetch again but skip the base appearance logic.